Relation and collection properties are marked with many different `Field` values (OneToManyList, ForeignKey, ObjectReference, MapToMany and others) that all mean roughly the same thing. This makes it unclear which to pick and lets the classes drift apart. Every such property should use one consistent marking.

Right now this class marks its process and task collections with `Field.OneToManyList`. That covers the public read-only wrappers `ProcessList` and `TaskList` and also the protected `Processes` and `Tasks` lists behind them. Other classes in the same area mark the same kind of member differently: `ForeignKey` on `Parent`, `ObjectReference` on `XamlDetails`, `PropertyReference` on `Documents`, `MapToMany` on `Steps`, `Pointer`, `Obj`, `MappingRelation` and `TextwoRelation` elsewhere. I see no difference in intent between them, probably just "this is not a plain column". So I am folding them all into one `Field.ObjectRelation`. Keeping the old names as aliases would let the spread continue.

In this class both the wrapper properties and their backing lists get the same marking. That way the mapper never treats either one as a column. I do the key and computed cases at the same time: `Long` and `KeyFieldAutoIncrement` become `PrimaryKey`, and `NonTableField` becomes `Derived`. The `Field` enum and the code in the mapper that checks these values still need a look. If the old members go away, the compiler will catch any usages I miss. A test should pin down three things. Loading and saving this class must not try to map `Processes`, `Tasks` or their wrappers as columns. Auto-increment primary keys must still be assigned. `Derived` SQL values such as `UserName` must still be filled when read.